The device error log is read one index at a time, but the reply for the last index is thrown away and the log is built without it. The finished log should include that final entry, and no read should be sent past the last index.

Right now, when a reply arrives, the handler checks, after an earlier return, whether m_ErrorIndex equals MAX_ERROR_INDEX. If it does, it calls CreateErrorLogDescription and returns before the try block that parses the reply. So the reply to index 64 is requested and received, but never parsed. The doc comment even says so, which makes the behaviour intentional in wording but wrong in effect: the last entry is always missing. The index is probably advanced somewhere during parsing or in ReadNextError, and that still needs a check.

I could bump the constant so the early check fires one step later. That would send one more request beyond the log and wait for a reply nobody wants. I would rather parse the reply first and then decide. The stop check moves to just before ReadNextError and becomes m_ErrorIndex > MAX_ERROR_INDEX. Whether that fires right after index 64's reply depends on where the index is advanced, so I need to confirm it. The earlier returns near the top of the handler and inside the try stay as they are, so a bad reply still stops without building the log. I will also update the comment to describe 64 as the last index read.

A test should check three things. The built log includes the data from index 64. No read is issued after that reply. CreateErrorLogDescription runs exactly once.